Stopping a particle effect by name does nothing visible. Playing an effect, either at the origin or at a point, spawns a copy of the listed particle system, but the stop call only stops the listed template, so the copies that are actually on screen keep playing. Stopping by name should also stop every copy of that effect that still exists.

Right now `Play` and `PlayParticleAtPos` each call `Instantiate` on `p.particles` and keep the result only in a local `m`. The stop method finds the `particleclass` entry by id and calls `Stop()` on the template. Nothing keeps track of the copies, and they are never destroyed in this script, so that is the cause: stop reaches the one object that is not playing. Searching the scene by clone name would be fragile. Instead I keep a `spawned` list of `particleclass` entries, pairing each copy with its `Particle_name`, and a small helper adds to it after both instantiations. Stop then keeps stopping the template and also stops every recorded copy with a matching id.

Copies can be destroyed behind the script's back, probably on a scene load. So the stop loop skips entries whose system is gone, relying on Unity's overloaded null check. The helper also prunes dead entries before each add, so the list does not keep entries for copies that are gone. The test should play a spawned clone directly, stop by name, and assert that the clone is no longer playing. Asserting on the template is not enough.